In the legacy utility file code, several local names are vague or misleading. The effect matrix that the writer builds is held in a variable called only "temp". Nearby readers and callers use names like "astrLabels2", "iUnitInt", "iDraw" and "aadInteractions" for values that mean something else. The names should say what each value holds, so the file format code is easier to follow and maintain. Behaviour must not change.

The writer builds an iNumAttributes-by-iNumAttributes int matrix called aaiTemp. It puts 1 on the diagonal for part-worth attributes and -1 for linear ones, and leaves 0 for excluded ones. It then sets 1 in both triangles for each interaction pair and writes every value with a leading space. The comment above it already calls this the effect matrix, but the name aaiTemp hides that. I'll rename it aaiEffects. The type, fills, loop bounds and " {0}" output format stay the same, so the file bytes should come out identical. I'm renaming rather than pulling the matrix building into a helper because this is a naming cleanup and I don't want to restructure it.

The same problem shows up in the reader and its caller, so I'm renaming there too. aadInteractions becomes aaiInteractions, since it is an int[][] and not doubles. iDraw and adValues become iInterviewDuration and adMergedVariables. iUnitInt becomes iNone and astrLabels2 becomes labels. Each rename has to reach every use, or the build fails. A round-trip test that writes a header and reads it back should still give the same matrix and interactions.